The font injector and its tests use bare Unity class IDs: 28 means Texture2D, 114 means MonoBehaviour and 49 means TextAsset. They are explained only by a stray comment, or not explained at all. Readers have to remember what each number stands for, and a typo would go unnoticed. The production code and the test helpers should name these asset types so the filters read clearly and stay consistent.

In the injector, the Texture2D loop filters on `info.TypeId != 28` with a trailing comment. The two MonoBehaviour passes check `info.TypeId != 114 || info.ByteSize < 3000`, and a comment says those two filters must stay identical. The tests repeat the same numbers. `Setup` registers types 28 and 114, the CSV text-asset test registers 49, and `AssetsFileBuilder` sizes a 32-byte or 16-byte block depending on `classId == 114`. Nothing ties these literals together. I'm replacing them with AssetsTools.NET's `AssetClassID` enum, casting to int. I'm not adding local constants because the library already defines the canonical names and the injector already depends on it. The values stay the same, so behaviour does not change, including the 3000-byte size threshold.

In this test file, that means a `using AssetsTools.NET` directive and swapping the two `AddType` arguments. The builder, the CSV test and the injector get the same treatment. Other files that mention these IDs still need a look. The existing font-injector tests are the check here. They should pass unchanged, which shows the enum values match the literals they replace. No new test is really needed.